In the scan-order download code, the JSON responses for the order master list and the order detail list pass through temporaries named b1 and b2. Each is assigned from d and then immediately overwritten. The names say nothing about what they hold, and the extra step makes the parsing harder to read. I want clear names and simpler code here, with the behaviour unchanged.

Right now, after each InovkeQuery call, the method copies the raw response d into a string (b1 for the master query, b2 for the detail query). It then reassigns that string to the result of JsonDateChanged and passes it to JsonConvert.DeserializeObject for BarCodeResponseModel of ScanCodeOrderMasterModel or ScanCodeOrderDetailModel lists. The first assignment serves no purpose, and the names hide which payload each variable carries. I am doing the same kind of cleanup across the codebase, renaming unclear locals to descriptive ones.

I'll call JsonDateChanged(d) directly and store the result in masterJson and detailJson. Reusing one variable for both would also work. But d is already reused for both responses, and separate names make it obvious which string feeds which deserialization. The logging of d, the empty-Data checks that follow, and the order of calls all stay as they are, so behaviour is the same. Neither name should clash with another local in the method, though that is worth a quick check. Existing tests that cover parsing of master and detail responses should pass without any change.